On the map screen, the Next button does not reliably reflect whether the current level has been completed. Collecting the cheese should make Next appear there, just as it does on the in-game menu. Loading any level should hide it again, so players can move on consistently.

Right now GameMap decides whether to draw _nextButton from its own canGoToNextLevel. It also clears that same field before it loads currentLevel + 1. The cheese pickup in Predmet sets InGameButtonsController.canGoToNextLevel instead, and GameMenu reads that one too. GameMap's copy is probably never set by the pickup, so the map's Next stays hidden, or at least drifts out of step with the menu's. I could wire Predmet to set both fields, but two flags for one fact will diverge again. The better fix is to have GameMap read and clear InGameButtonsController.canGoToNextLevel, and then check whether GameMap's own field has any remaining users before dropping it.

LevelHandler.loadLevel already clears the shared flag, so GameMap's explicit reset becomes redundant. It is harmless, though, and keeping it preserves the documented intent. The bound stays the same: currentLevel + 1 < Application.levelCount, so the last scene in the build never offers Next.

A test should pin down three things. After the cheese is collected, GameMap draws Next. After Next is clicked and the next level loads, the flag is false. On the final built scene, Next stays hidden even when the flag is set.